The loader that reads each action line builds a cost entry in a variable called `recordActions`, even though it is added to `configData.costs.actions_resources` right next to a `recordGives` entry. The name makes the costs-versus-gives split hard to follow. It should read as a cost record, and the loaded data must not change.

Right now, for every line whose first field is non-empty, the loader creates an `ODActionResources`. It fills in the name from parts[0], then humorist, worker, wizard, fireman, food, wood, stone, gem and time from parts[1] to parts[9] via `getInt`, and appends the result to `configData.costs.actions_resources`. The same line then feeds a second object, `recordGives`. Calling the first one `recordActions` says nothing about its role. With "Gives" sitting beside it, a reader can easily lose track of which record is the cost and which is the reward.

I'm renaming it to `recordCosts` to pair with `recordGives` and match the `costs` collection it goes into. This is a purely local rename. The field order, the parsing and the target list all stay as they are, so nothing outside this method should notice. A test only needs to confirm that loading a sample line still yields the same cost values in `actions_resources` as it did before. Any other changes nearby probably follow the same naming cleanup, but that still needs a look.